The shared framework library is now published under the CN.Common namespace, not LORVORIX.Common. The GalneTra2 edit panel and its sibling screens still point at the old namespace, so they no longer build against the current library. They should compile against CN.Common again, with no change in behaviour.

DocEditPanel derives from global::LORVORIX.Common.ModEdit. Its OnMenuStripChanged override takes a PropertyChangeArgs of AyMenuStrip, and both types are qualified with the same old namespace. Once the library lives under CN.Common, those fully qualified names no longer resolve. The base class and the override signature then fail to compile, and the override has to match the base signature exactly. The fix is to retarget both references to global::CN.Common and keep the global:: prefix the file already uses. I am not adding a using directive or a namespace alias. Explicit qualification keeps the file consistent with its siblings and avoids clashes with the DORLADOR namespaces.

The same rename is needed across the module and beyond it. That covers the Ac tree, shape view, selecter and tree container, EditDir, and Seacher with its Finger.Base.EditTree references. Other DORLADOR modules need it too, including a file that imports LORVORIX.Common with a using directive. I still need to search for any remaining LORVORIX mentions. A clean build is the real check, plus a quick look that the panel's title and menu-strip handling still behave the same.